The delivery-area logic on the map screen gives wrong results. When I tap the map inside a service polygon and the reverse-geocode lookup returns nothing, no marker gets placed and the flow breaks, even though I know the coordinates. When I pick a search result, it is treated as inside the service area before any polygon check has confirmed it, so addresses outside every area slip through. The centre computed for a polygon is also off. Each of these should be fixed: areas are accepted only when confirmed, a marker appears even without an address from the server, and centres are correct.

In the map-tap handler, `isDistanceCoordinates` starts as true and is only ever set to false inside the loop over `GlobalParameter.Instance.ListMultiplePolygon`. That makes the default optimistic, which is the wrong way round. I'll start it at false and only evaluate `DistanceCoordinates` while the flag is still false, so the check stops running for later polygons once the flag becomes true. In its current form the guarded branch only writes false, so whatever sets the flag to true, and whatever reads it after the loop, still needs a look. In the same loop, when `IsPointInPolygon` reports `Error == 0`, the code awaits `VietMapReverse`, awaits `delMarker`, and then reads `Place.lat` and `Place.lng` to call `newMarker`. If the service returns null, that dereference fails and the marker is never placed.

For the null case I could add an explicit branch that skips the marker, but the tap has already given us a valid position. A null-coalescing fallback that builds an `ApiVietMapAutoCompleteClass` from `mapPosition.Lat`, `mapPosition.Lng`, and the `mapPlaces` text keeps the rest of the block unchanged: `delMarker`, `newMarker` and what follows still run. One edge case is that `display` then holds whatever `mapPlaces` contains at that moment, which may be stale or empty. I still need to check how `mapPlaces` is set before this point.

The search-selection path, where `vietMapModel != null`, has the same optimistic default: `isInPolygon = true` before the multiple-polygon loop. Starting it at false means a result counts as in-area only when some polygon check in that loop actually confirms it. I need to read that loop to make sure it sets the flag to true on a hit, or every selection will be rejected.

The centroid routine splits the polygon into a triangle fan, but it anchors the fan at `list[1]`. With `i` starting at 1, the first triangle is therefore degenerate, and vertex `list[0]` never takes part, so the weighted sums of `XAG`, `YAG` and `SA` are wrong. Anchoring at `list[0]` is the standard fan decomposition. Tests should cover four things: a square's centroid comes out at its centre; a null reverse-geocode result still places a marker at the tapped coordinates; a search result outside every polygon is rejected; and one inside a polygon is accepted.